When a machine entity is unloaded and loaded again, the old instance keeps running its fuel, durability and heater ticks. Its battery charge and health keep changing after it is gone, and a rider stays mounted on it. Despawn should fully stop the old machine. Damage should reach the base entity only under the documented broken/heal rule. The temporal-assembly slot check acts on the wrong state of the slot.

Today `OnEntityDespawn` only disposes `blockAccess`. It never calls `base.OnEntityDespawn`, so the rider is probably never dismounted. The subsystems register tick listeners in Initialize and throw away the returned ids. After a reload, both the old and new instances tick. A test should pin this down: after `reload` and a few ticks, the unloaded instance's `fuel-batterycharge_vcm` and `wa-systemdurability-healthcurrent_vcm` stay the same, the loaded machine's health follows the new config, and the server player's `MountedOn` is null.

I have each subsystem store its listener id and expose a way to unregister it. The fuel listener is registered only on the server, so it is unregistered only there. Despawn calls base first and then stops the fuel, durability and heater listeners. Keeping the id inside each system is cleaner than having the entity track ids it never registered. I still need to check whether the energy system's listener is started and needs stopping too. In `ReceiveDamage` I drop the unconditional `base.ReceiveDamage` that runs before the broken/invulnerable/heal check, since the comment says damage passes on only when that check holds. That check's branch should be verified to still forward the damage. I also change the accessory check so the powered branch runs when the temporal-assembly slot is empty.